The Facebook manager has misspellings in its public surface and hard-to-read internals. The current-status property is spelled `CurrntStatus` and the logout timeout constant is `LogoutTimout`. The code also names its own singleton through the full generic base type every time, and uses vague locals such as a list called `duplication` and a callback called `r`. Callers should read the status as `CurrentStatus` and the timeout as `LogoutTimeout`. The internals should read cleanly. Behaviour must not change: permissions, field de-duplication, logout waiting and picture fetching should all work exactly as before.

The manager derives from `Singleton<FacebookManager>`, yet every access to the instance is written out as `Singleton<FacebookManager>.Instance`. This happens in `AppUrl`, `GetPermission`, `Logout` and `GetPicture`. Two public names are misspelled: the static property `CurrntStatus`, which returns the private `status`, and the constant `LogoutTimout`, set to 10. `LogoutThread` compares its elapsed `time` against that constant. The generate-id getter reaches `global::Utility.GenerateId`. In the field de-duplication block, the list that collects unique entries is called `duplication`, which names the opposite of what it holds. In `GetPictureThread`, the per-id completion delegate is called `r`. None of this is a bug in behaviour, but it makes the class harder to read and search.

I want a rename-only pass. Inside the class, the inherited static `Instance` already resolves to the base class's member, so the long form adds nothing. The short form only keeps meaning the same thing if `FacebookManager` declares no `Instance` of its own. I'll check that before relying on it. The typos get fixed to `CurrentStatus` and `LogoutTimeout`. The list becomes `distinctFields` and the delegate becomes `onPicture`, because that is what each one actually is.

I'm not keeping the old misspelled names as obsolete aliases next to the new ones. That would leave the typos visible in autocomplete and double the public surface for no gain. Instead, every caller of `CurrntStatus` and `LogoutTimout` elsewhere in the project needs a look and an update. Since both are public, probably some screens or services read the status, and those will stop compiling until they are fixed. The compiler will list them. The same pass is a chance to tidy a few related names in other classes, such as the `deviceId` parameters in `FacebookService` that are really the generate id. Those stay consistent without affecting this file.

Dropping `global::` from `Utility.GenerateId` needs care. The code sits inside `namespace Cross`. If a `Cross.Utility` type exists, or is added later, the unqualified name would bind to it instead of the global one. That could silently change which `GenerateId` is returned, or fail to compile. I need to confirm that no such type exists and that `Utility` still resolves to the same class before making this change.

Edge cases to watch are the ones where renaming could accidentally disturb logic. `GetPermission` must still return an empty string when the instance is null, the permission array is null, or the array is empty. It must return the single entry when there is one, and otherwise join entries with commas in order. The de-duplication loop only runs when there are at least two fields. It must still keep the first occurrence of each field in its original order. `Logout` must still log an error when logged in without an instance. `LogoutThread` must still give up once `time >= LogoutTimeout`, with the comparison unchanged. `GetPictureThread` must still clear `pending` in the callback and stop waiting once `FB.IsLoggedIn` turns false.

For tests, the main check is that the project compiles with every reference moved to `CurrentStatus` and `LogoutTimeout`, and that `LogoutTimeout` still equals 10. Beyond that, a test of `GetPermission` should cover the zero, one and several permission cases. A test of field de-duplication should pass repeated fields and assert that the order-preserving distinct result is unchanged. A check on the generate-id getter should confirm it returns the same value as the global `Utility.GenerateId`, so the namespace lookup has not shifted.